The fake enchant preview can push an item's enchant level past its maximum. Once an item reaches the cap, adding more exp makes the previewed level climb above the allowed maximum. The preview should stop at the cap and never show a level beyond it.

The loop that applies the preview exp runs while enchantExpAtFake is at least enchantLevelNextExp. When enchantLevelAtFake reaches enchantLevelMax, the exp resets to 0 and the threshold becomes the last level's cost, GetEquipEnchantLevelUpExp(enchantLevelMax - 1, ...). Nothing stops the loop from running again, though. The existing comment already says it: later calls add exp up to that cost and then level past the cap. Within one call, a large gain stops at the max, since the exp resets to 0.

The fix I want is to add enchantLevelAtFake < enchantLevelMax to the while condition. I could also clamp the level after the loop, but that would still run the body and reset the exp, and it leaves the threshold change in place for no purpose. The guard handles the case where repeated calls happen at the cap. I am keeping the cap branch as it is and rewriting its comment to match the new behaviour. A test should level an item to the cap, apply a large exp gain, and check that the level equals enchantLevelMax with exp at 0. A second call should leave both unchanged.